Stored authorization records with an empty ProximaConsulta are always treated as unprocessed, even when the note is already authorized or cancelled. This makes the caller query the authority again for notes whose outcome is final. Final-state records should be trusted and returned as they are.

Right now the lookup returns null whenever retornoAutorizacoes.ProximaConsulta is null or empty. The comment gives the intent: a record without a next-query date has not been processed yet, so the caller should go back to the authority. That reasoning does not hold for records whose situacao is already terminal. An authorized or cancelled note probably never gets a ProximaConsulta set, because no further query is planned for it. So those records fall into the null path and cause pointless round trips.

I will keep the empty-ProximaConsulta rule and exclude two situacao values from it: Situacao_Nota.Autorizada and Situacao_Nota.Cancelada. To stay consistent with how situacao is stored, I compare each one through GetHashCode(). I am not removing the check altogether, because pending records with no date still need a fresh query.

The earlier null return, which comes just before this check, stays as it is. Tests should cover three cases. An authorized or cancelled record with an empty ProximaConsulta is returned. A record in any other situacao with an empty ProximaConsulta still yields null. A record that has a ProximaConsulta behaves the same as before. I also need to look at the callers to confirm they handle a returned final record correctly.